Saving an item whose edit request carries an "isDataSourceChanged" flag currently fails, or at least tries to write that flag into the item's record as if it were a column. The flag tells the server that the item's data source changed. It is not item data. Updates that include it should succeed, and the flag should never reach the item table.

UpdateItem builds its column dictionary from the incoming values. It drops only the three non-column keys it knows: "fileStream", "isSourceChanged" and "versionComment". Every other key is treated as a column of the item table. The pages now send "isDataSourceChanged" along with the edit, so it probably lands in the update as a nonexistent column and breaks the save. The fix is to give the flag its own constant next to the other key constants and exclude it in the same filter. I'll also note in the doc comment that it is not a column. An alternative is filtering against the known DB_Item column names. That would be more thorough, but it changes behaviour for any other unexpected key. Adding the one key matches how the existing keys are handled. This method only strips the flag and does not act on it. Whatever should react to a data source change probably lives in other code that still needs a look.

I'm also making ItemModel partial, because the sharing, log and rollback operations move into a companion file of the same class. That needs nothing here beyond the modifier. A test should send an update containing "isDataSourceChanged". It should check that the update succeeds, that the flag is not among the written fields, and that ParentId parsing and the isSourceChanged versioning path still behave as before.